The win screen's star-chest code uses names that say nothing: the two fields holding the chest progress are called iCount1_ and iCount2_, the best-score local is Beast_fen, and the star total in GetNowStart is iNowStart__. Anyone tracing how the "stars/needed" label and the carry-over into the next chest are computed has to work out what each field means from context, and the comments only repeat the opaque names. I want these renamed so they say what they hold, with the same names as the sibling win panels use. Behaviour must not change.

In this class, ShowChinaBox-style setup code writes the pre-win star count into iCount1_ and the current chest's threshold into iCount2_, then starts AutoLine. When the bar stops, AutoLine adds iAddStar to iCount1_ unless bChongfu is set, and writes "iCount1_/iCount2_" into ChinaStarText. Later the carry-over for the next chest is iCount1_ minus iCount2_, made positive if it comes out negative, and shown against the next row's istart. The logic is fine. The trouble is that nothing in the names says which value is the progress and which is the threshold, and the comments have to explain it with those same opaque names. Beast_fen and the double underscore in iNowStart__ are just noise.

I'll rename the pair to iBoxStar (stars counted toward the current chest) and iBoxNeed (the threshold for that chest). These names match what the two related win panels are getting, and that matters most here. The three classes repeat the same AutoLine and carry-over code almost line for line, so giving them one vocabulary lets me compare them side by side. A deeper refactor is an option, such as pulling the chest-progress logic into a shared helper or a small struct holding star/need. But that changes structure in three copies at once, and I want a pure rename that I can review by eye. Beast_fen becomes iBestScore and iNowStart__ becomes iNowStart, both local and both self-contained.

The fields are private to the class, so no outside caller depends on them, though a reflection or string lookup somewhere would still be worth a quick search. I also need to update the two comments that name the old fields, or they'd point at identifiers that no longer exist. Those are the one about iBoxStar holding the pre-win count and the carry-over example with need 10 and star 12 giving 2. In the sibling panels the same rename goes along with a few other local cleanups, such as the reward lists, the Down parent object and the last PlayStar parameter. None of that touches this file's hunks.

Because nothing should change in behaviour, the checks are about equivalence. The label after a first win should still show pre-win count plus iAddStar over the threshold. A repeat win (bChongfu) should leave the count untouched. The carry-over should still give the absolute difference against the next row's istart. The best-score label should still read DB_LevelScore_ for the current level, and GetNowStart should still sum DB_LevelStar_ keys until it reaches the first non-positive one. A clean compile is the main guard against a missed reference.